The quest-giver click handler stores the quest manager object in a local called `gm`. That name reads like "game manager" and hides what the object is. Rename it so anyone reading the dialogue setup can see that the local holds the QUEST_MANAGER object. Behaviour must stay exactly as it is.

In QuestInfo, when the object has no child named "squad", the code looks up the QUEST_MANAGER object and keeps it in a local called `gm`. It instantiates the Quests dialogWindow, copies character, reward and idDialog into Quests, and then calls DialogManager. The only problem is the name. `gm` suggests a game manager, and the same cryptic-abbreviation habit appears in SpawnManager, where names like SM, fC and `f` are getting clearer replacements as part of the same cleanup. I'll rename it to `questManager` and leave everything else alone. The order has to stay the same, because the window must exist before DialogManager runs so it can find the window's elements.

I could also cache the Quests component in a local instead of calling GetComponent five times. That would be tidier, but it changes more than a naming pass should, so I'll keep this to the rename. No behaviour changes, so there is nothing new for a test to pin down. A check that clicking a quest giver still opens the dialogue with the right character, reward and idDialog would cover it.